nmMain refers to a file-exchange connection mode under the name Exchange, and the shared connection-mode enum in nmShared has no member by that name. Those references fail to resolve. nmMain's name should be accepted and should mean the existing shared-folder mode, so that nmMain builds against the shared enum.

The enum in nmShared already maps several callers' spellings onto a small set of values. TCPRaw and SSHcommand each carry many names for nmProjSettings. SharedFolder is 3, LocalFilesPresented is 4, and LocalPostprocess is an alias of LocalFilesPresented. nmMain's word for a file-exchange connection is Exchange, and no member has that name. The closest match by meaning is SharedFolder: an exchange through a shared location is what that mode describes. So Exchange becomes an alias, Exchange = SharedFolder, and no new numeric value is added. A new value would bring in a mode that nothing else handles, and existing switches would probably not cover it.

The new member goes after LocalPostprocess, so that line now needs a trailing comma. Any switch statement on this enum needs a check: Exchange and SharedFolder share one value, so a switch cannot have case labels for both. A test should check that Exchange casts to the same integer as SharedFolder, which is 3, and that the existing values keep their numbers.